With "sale in blind mode" enabled, launching the bank deposit from the cash utilities of a sale window that has no handle yet does not work properly. The background read finishes, but its completion goes nowhere or to the wrong thread. The counting window either never appears or is shown and re-enables the sale window from a thread other than the one that started the operation. The completion should always come back to the launching UI thread, and the counting window should open there, owned by the sale window.

Today Traitment.BeginExecute runs the work on a background thread. When the work ends, the thread returns the completion to the owner only if Owner.IsHandleCreated and the owner is not disposed. Otherwise it falls back to something else after the try. InvokeUI also marshals through GraphicsInvokeControl, which is the owner. A sale window built but not yet shown has no handle. In that case the completion, and the blind deposit window that FinJourneeNF525.RemiseEnBanque opens, probably end up on the worker thread. The sale window's Enabled state is then toggled from two different threads. The root cause is that the owner's handle is used as the way back to the thread that launched the work.

I'd rather not force a handle on the owner, because creating it early can change how the form initialises. Instead I keep a per-thread marshalling control: a ThreadStatic Control created with CreateControl. I create it only when an owner is given and the current SynchronizationContext is a WindowsFormsSynchronizationContext, so non-UI callers keep their old behaviour. The traitment keeps the control in _UI. The completion uses ui ?? Owner, and InvokeUI prefers _UI, so progress updates follow the same path. One control per thread is enough and lives as long as that thread. I also update the class summary so it says the completion returns to the launching thread.

For the test, I enable ParamsVenteEnAveugle and reset it in teardown. I create a VForm without showing it and record the managed thread id on every EnabledChanged event. Then I call RemiseEnBanque and wait until an owned form is visible. The test asserts that the owned form contains exactly one RBAvengleNF525, and that the distinct thread ids equal only the test thread's id.